At the end of a run, the score screen reserves tiles for the friend just beaten and for the next friend to chase. Those tiles show whatever content they already held, not the real friend. They should instead name the beaten friend, and name the next friend along with how far away they are.

Today ScoreEndFlow reads LastFriendBeaten and DisplayableFriendChase from the HUDEndlessPage friend chaser. When either is non-null and a free slot remains in m_SaveMeTiles, it only increments activeTiles. The existing comment admits the friend tiles are not initialised there, so they display stale content. The fix is to call InitWithSprite on the reserved tile in both branches, the same call other tiles probably already use. For the beaten friend, the title is YouBeatOpponent formatted with the friend's name and the subtitle is Congratulations. For the chase target, the title is VariableAway formatted with DisplayableScoreDifference and the subtitle is FromBeating, a space, then the friend's name. Both use the "GPG_leaderboards" sprite. I keep the existing bounds check against m_SaveMeTiles.Length, so a full grid still skips the tile.

For testing, the social test scene needs actual SaveMeTile objects under m_TileGrid. I add three, one fewer than a new rank, the friend beaten and the friend to chase, plus the high score. In FriendChaserTests, after ann is beaten and bob is being chased, I call ShowMenu. The test should then assert that one tile's title is the formatted YouBeatOpponent text for "ann" and that another tile's subtitle ends with " bob".